The VAT codes list presenter in the job costing editors no longer compiles. SetListView expects a WinForms Control, but the list presenter's View and the error view are now typed as interfaces. The presenter should build again and still show either the list or the error view.

In three places the presenter hands a view to View.SetListView. One is the initial setup after the context menu items are added. One is the success path of the background refresh, when m_ErrorShowing is set. The third is the catch block, which fills m_ErrorView with error code "800003", RetryCommand and the exception message. Both m_ListPresenter.View and m_ErrorView are probably typed as interfaces now, and SetListView takes a Control, so the calls no longer compile.

I could widen SetListView's parameter, but that touches the view contract and every implementation. The sibling presenters for exchange rates and payment terms take the simpler route and cast to Control at the call site, so I do the same here for consistency. The casts assume the concrete views really derive from Control; if one ever doesn't, the cast throws at runtime. A test should check that the list and error views swap correctly after a failed refresh and a later retry.